The registered vote ID list hard-codes two template GUIDs that are already defined elsewhere as named action-template identifiers. Because the same value is written in two places, it can drift if a template ID ever changes. This list should stay in sync with the canonical IDs automatically.

Right now `_registeredVoteIds` in `QuickerUtil` is a static readonly array of three literal GUID strings. The second and third literals are probably the same values as `ActionTemplateId.CLIP_TEST` and `ActionTemplateId.CLIP`. Writing them twice means any later change to a template ID silently breaks vote registration for that template. I still need to check that both constants hold exactly those strings, since a mismatch would quietly change which IDs count as registered.

I'll replace those two literals with references to the constants. The first GUID has no named counterpart that I know of, so it stays a literal rather than getting a new constant here. The constants must be compile-time strings or at least initialized before this static field, and `ActionTemplateId` has to be reachable from this namespace. A test should assert that the array still contains the same three values in the same order as before.